The test scene's ball can't actually touch anything. Tests reach the revive and level-passed flows only by calling the game controller directly, so the real gameplay path never runs: the ball hitting a black platform, or reaching the stack's base. The scene needs a ball and platforms that really collide, so that hitting a black platform and reaching the base can be tested end to end.

Right now the fixture builds the stack level from five bare objects, positioned one unit apart going down. None has a collider or a tag. The ball is a plain object under the stackball root, and the controller has no physics body. The controller is about to gain an OnCollisionEnter that breaks the ball on "Enemy" and passes the level on "Finish". That handler only fires if the controller's own GameObject receives the contact. So I give it a Rigidbody and parent the ball's collider under it, and the child collider's contacts reach the controller. The ball stays a separate child because the handler checks player.activeSelf and hides the ball on a break. Hiding the controller itself would stop it from handling anything else.

Each platform gets a collider. Index 2 is tagged Enemy as the black platform, index 4 is tagged Finish as the base, and the rest are Untagged. Tests should then drive the flow with "hit StackballController Enemy" or "Finish". They should check that the ball is hidden and revive opens, that passing the level moves the level text to 4 and NextLevel builds Level4, and that the ball is visible again afterwards.